Re-running the boost tutorial's step 4, or redrawing the veil before any hole has been added, misbehaves. The veil overlay throws when it is drawn with no holes, and each redraw leaks the previous screen-sized texture and sprite. Redrawing should work at any time, fully veil the screen when there are no holes, and not pile up memory.

Right now `holes` is declared without an initializer, so `DrawVeilAndHole` hits a null reference on `holes.Count` unless `AddHole` ran first. The doc comment even warns about this ordering. I'd rather initialize the list at declaration. Then an empty list just means no hole pixels, and the whole screen is veil-colored. Putting null guards inside the draw loop would only hide the missing state. Every draw also builds a new screen-sized `Texture2D` and calls `Sprite.Create`, but the old sprite is simply overwritten. Unity objects aren't garbage collected that way, so repeated steps leak textures.

Before assigning the new sprite, I'll destroy the existing sprite's texture and then the sprite itself, but only when the Image already has one. The first draw, or a designer-assigned sprite, is the edge case. If a shared asset sprite were assigned in the editor, destroying it could be wrong, so that assignment probably needs a look. The dialog side separately stops stacking Lerpers and re-enables the boost info button.

A test should draw twice without `AddHole` and check there is no exception, only one live texture, and a fully veiled screen.